The "start with Windows" setting in the settings panel has no real effect today. Toggling it only updates a stored value, and nothing makes the startup registration match it. Turning it on or off should register or unregister the client, and that state should be corrected on every launch. Separately, the splash screen does not load from its image path and needs fixing.

At startup, the app checks for an existing instance, shows the splash screen, validates settings, and sets DesktopApplication.IsStartedAutomatically from the "/autorun" argument. Nothing keeps the operating system's autorun registration in line with App.Settings.Autorun. The settings control stores chkAutorun into App.Settings.Autorun and does nothing else. I'll add App.UpdateAutorun to make the registration match the setting. The settings save path calls it right after Autorun is assigned, and startup calls it right after the "/autorun" check, so any drift left by an old install or a changed executable path gets fixed on each launch. A test should pin down that enabling registers the app and disabling removes it, and that calling it twice is harmless. The body of UpdateAutorun, which probably passes "/autorun" in its command line, still needs writing and checking.

The SplashScreen constructor takes a resource name, not a rooted pack path, so the leading slash in "/Media/Images/splashscreen.png" probably stops the image from resolving. I'll change it to "Media/Images/splashscreen.png".